The source files across SmartSet, including the batch-setting code under SmartSet.BatchSetting, carry long lists of using directives for namespaces they no longer reference. Examples are many SmartSet.Forms.* feature namespaces, Dlms and Melsazo.DLMS.AllObject. The clutter hides the real dependencies and draws unused-using warnings. The files should import only what they actually use, and behaviour should stay the same.

This file in SmartSet.BatchSetting imports over thirty namespaces. Among them are the feature form folders: DairyProfile, Load, Alarm, HDLC, NB, Event_Log, PowerQualities, PrepayMent, ImageTransfer, TCP_UDP, Security and others. It also imports Dlms and Melsazo.DLMS.AllObject. The imports that look needed are BLL, ClassTemplate, the Xml namespaces, System.IO, Melsazo.DLMS with its TimeZone alias, FarsiLibrary.Win.Simplified, Cetus, Configure and Commands, so I keep those. I trim the rest the same way as in the other files I'm touching. Deleting whole namespaces rather than fully qualifying names keeps this a pure cleanup.

The risky cases are names that resolve in more than one namespace. TimeZone is already aliased, so that one is covered. Dlms and Melsazo.DLMS may both define some type names, so after removing Dlms I need to confirm each type still binds to the same definition and that no extension method came only from a dropped namespace. A build with no new errors is the main check. Running the existing batch-setting flows confirms nothing changed at runtime.